In the recommended-parameter list, the hex ID column takes its column name from the TBL_200 group row type, although the rows are parameter-info rows. It works only while the names match by chance. It should use the parameter-info row's own ID column, so a schema rename cannot quietly break it.

Where the grid row is filled, colGrpID comes from CommonUtil.GetPropertyName over DSAmpInfo.TBL_200_GroupRow's GroupParamID. That name is then used to index row, which is a parameter-info row, not a TBL_200 row. The lookup only succeeds while the parameter-info table happens to have a column with that same name. The group's parameter ID is held on these rows as ID, so I take the name from DSParameter.TBL_ParameterInfoRow's ID instead. The wizard page's dRecommendedList_IDColumn binding has the same cross-type lookup, and I move it to propName(o => o.ID) too, so both sides agree.

I keep the null check on IsGroupIDNull and the "{0:X2}" formatting as they are. A row with no group still gets an empty ID. I should check that ID is a numeric column so X2 still formats. A test should confirm a grouped row shows the two-digit hex of ID and an ungrouped row shows an empty string.